The record parser and the sync loop in this data thread are very hard to follow. Their locals have meaningless names such as value2 through value23, str, str1, str2, num and num1, so it is unclear which XML field fills which argument of the insert helper, or what each counter in the sync loop tracks. The database manager's reset method for common data is also misspelled "commmon" and is called by that name. I want clear, meaningful names throughout, and the reset method spelled correctly, with no change in behaviour, so the code can be reviewed and maintained with confidence.

The parser walks an XML record with an XmlReader. When it reaches a Text node, it looks up the current element name in the shared elementIndexes table and uses the slot number to pick a local. Slots 2 through 21 go into value2 through value21, slot 23 goes into value23, and the other slots fill type, akey, data and action. Those locals are then passed in order to database_insert_data_helper together with check_existing. The names tell a reader nothing, and because the call is positional, getting the mapping right is the whole point. I will rename the twenty numbered slots to akey1 through akey20 and slot 23 to status. These names probably match what the helper's parameters mean, but I still need to confirm that against the helper before I settle on them.

The main risk is an off-by-one. Slot 2 must become akey1 and slot 21 must become akey20. The argument list must keep data in its current position, between akey20 and status, and check_existing must stay last. I will rewrite the declarations, the switch cases and the call as one set and check them against each other, so that no slot moves. In the Text case, the extra local str only copies elementName. I can test elementName for null and look it up directly, which behaves the same because elementName is a plain local string. I will also rename num to index there.

In putDataThreadProcessor, the object array and its two strings become arguments, path and content, because they are passed to WinLibrary.putFileContents as a path and its contents.

The sync method has the same problem. I will rename str to syncValue and num to syncNumber, the parsed form of syncValue. str1 becomes url, str2 becomes line, num1 becomes recordCount, and exception2 becomes exception. I need to keep the current semantics exactly. The URL is still built from the raw syncValue string, not from the parsed number. A syncNumber of 0 still triggers the reset and dropIndexes before the download, and createIndexes runs afterwards on both the normal path and the catch path. The second process_item attempt, after RemoveTroublesomeCharacters, still passes !(syncNumber == 0). The progress checks at multiples of 100 and 500 stay as they are. These renames are purely local.

Fixing database_reset_commmon to database_reset_common is the one rename that crosses files. The method definition in the database manager has to be renamed as well. I also still need to check for any other callers, including any reflective or string-based use, since a missed caller would either fail to build or, if called by name at runtime, fail at runtime. I will not keep the misspelled method as an alias, because that would leave the very confusion this work is meant to remove.

Since nothing should change in behaviour, the useful test pins down the mapping and the flow. It should feed process_item a record that includes every element name in the table, each with a distinct value, and assert that database_insert_data_helper receives them in the same argument positions as before, with data and status in their slots and check_existing passed through. For the sync path, a test with a stored sync value of zero, or none at all, should confirm that database_reset_common and dropIndexes run before any record is processed and that createIndexes runs at the end, both when the stream completes and when it throws.